The client code repeats bare magic numbers in many places: -68 for the special instructions option id, 25 as the quantity cap, page size 10, retry count 3 and similar. These copies can drift apart, so I want each value defined once under a meaningful name and used everywhere.

In this file the special instructions placeholder option is built with a hard-coded id of -68. It is always appended as the last option, and its text is null when the instructions are empty. Other code finds this option by matching that same literal. That includes the hierarchy lookup over RootOptions, the order submission path that reads EntryText, and the food item checks for Flat and Nested structures. If any one copy changes, the option silently stops being found. So I am replacing the literal here with a shared constant, BSClientConstants.OptionInstructions. I will not keep a local constant because the value only works if every comparison agrees with it.

Along with it, the other literals move to the shared constants: the 25 quantity cap, the 500 ms geolocator default, 3 retries, 3-character search minimum, 3 prefetch days and page size 10. The constants must be compile-time const so they can serve as default parameter values. The constant's value has to stay -68 so the id the order code reads is unchanged. A test should build the item's options and confirm the last one has that id and null text when the instructions are empty.